When a World Tour race, or a World Tour replay, finishes, its time goes to a placeholder leaderboard ID, so it never reaches the real board. Separately, buying coins from the in-race shop should credit the player the same amounts the menu's store gives and give audible feedback.

In the in-game GUI, the World Tour branch sets LeaderBoardId to the literal "YOUR_WORLD_TOUR_LEADERBOARD_ID". Any submission for a World Tour or replay race therefore goes to a board that does not exist. LeaderBoardManagerScript already maps level names to leaderboard data, and the Play Games listener looks up the World Tour board through GetLeaderboardDataFromLevelName("WorldTourEvent").sLeaderboardName when it matches ranks. Reading the ID from that same source keeps submission and ranking on the same name. Hardcoding the real ID here would split it across two places. I should probably check that the manager actually has a "WorldTourEvent" entry, or this lookup fails at runtime.

For purchases, StoreManager sends PurchasedProduct to the race camera, and right now nothing in this script handles it. I'll add a handler that defers to MainMenuScript.CreditProduct, so the coin table PRODUCT_COINS stays the single source of truth, and then plays AwardedCoinsSound. I am not keeping a second amount table here. Tests should check that the World Tour ID matches the manager's entry and that each product index credits the table's coins, with index 6 (No Ads) giving none.